Several numeric checks on database values in the Interfaces module, such as the cli_RoIBajo flag, pai_tipo and the Q_340_Prop key, are written as `.Equals` calls on numbers. These should become plain value comparisons, so their meaning is unambiguous and matches the same checks in the AEAT and foral export code.

Right now the record-type branch converts `dr(nCli_RoIBajo)` and `dr(nPai_Tipo)` with `CByte` and calls `.Equals(1)`. The key-fill branch tests `Not CByte(dr(nq34_003023)).Equals(0)`. Calling `Equals` on a value type with a bare literal depends on which overload Visual Basic picks. If the `Object` overload wins, the Integer literal is boxed and compared against a Byte, and that can quietly return False even when the values match. The intent is plainly numeric equality, so I use `=` and `<>`. These compare values after normal widening and read the way the comments describe the logic. I apply the same change to the matching pai_tipo, ife_period and stf_id/stc_id checks elsewhere, so the style is consistent.

Behaviour has to stay the same. cli_RoIBajo of 1 still gives type 5, pai_tipo of 1 gives type 1, and everything else gives 5. The `IsDBNull` guard still short-circuits through `AndAlso` before `CByte` runs, so null keys are never converted. A test should pin the record-type outcome for each flag combination, and the key branch for a null, a zero and a non-zero `nq34_003023`.